The missile and serpentine weapon upgrades are meant to make the secondary weapon fire faster. Right now they scale the fire delay by an unrelated collision-timing value, so the upgrade's effect on fire rate is unpredictable. The upgrade should give a fixed, intended speed-up to fire rate.

When the player sets up a missile or serpentine secondary weapon, `secondaryDelay` starts from the bullet prefab's `baseFireTime`. If `current_missile_upgrade` or `current_serpentine_upgrade` is 1, the code adds 10 to `initSecondary` and multiplies `secondaryDelay` by `minimumCollisionInterval`. That field probably controls how often hits register and has nothing to do with fire rate. The upgraded delay therefore depends on an unrelated setting: if it is above 1 the upgrade slows firing, and if it is near 0 firing becomes extremely fast. Changing collision tuning would also quietly change weapon balance.

I'm replacing the multiplier in both branches with a literal 0.67, so the upgrade cuts the delay to about two thirds of the base. That is the speed-up the upgrades are meant to give. I'm not using some other field because none of the surrounding code has a value that clearly means "upgraded fire-rate factor". I'm keeping the same factor in both branches so the two upgrades stay consistent. The `initSecondary` bonus and `secondaryBulletUpgraded` stay as they are. Other secondary weapons may multiply by `minimumCollisionInterval` in the same way, and those still need a look. A test should check that with the upgrade pref set to 1, `secondaryDelay` equals `baseFireTime` × 0.67 whatever `minimumCollisionInterval` is set to.